On the Dienstkleidung admin page, the catalogue list probably does not show what each entry is. The count label may be right, but a model such as "Jacke Nord" does not appear in the rendered rows. The catalogue list needs to render readable rows, as the pool stock list already does. The whole service-clothing workflow also has no end-to-end test, so regressions can go unnoticed. That workflow covers adding catalogue entries, creating pool batches by barcode, changing a batch quantity (and rejecting bad input), and deleting a group. The test should also confirm that deleting pool stock leaves the catalogue intact.

In View_DienstkleidungOrga, CvBestand gets both an ItemsSource and an item template built from PoolAggregateRowTemplate. CvKatalog gets only ItemsSource = _katalogView and no ItemTemplate. Without a template, the catalogue rows probably render as something generic, not as the entry's fields. A shell-driven test asserting on "Jacke Nord" would then fail even though the entry exists and the count label reads two items. I want to give CvKatalog a data template built through the same DataTemplate/LoadDataTemplate route the view already uses. A generic binding-scope template seems enough for these simple rows, so I don't plan a dedicated row template class. I still need to check that it actually surfaces Hersteller and Modell in the rendered page.

The test in ShellEquipmentTests drives the page as admin. It creates two catalogue entries, Hemd/Alpha/"Hemd Blau" and Jacke/Beta/"Jacke Nord". It then creates pool batches DK-100 (3 shirts) and DK-200 (2 jackets). After that it should see "Angelegt: 2 Stück", "LblBestandCount: (2 Gruppen)" and exactly five held items whose location_type is "pool". Next it edits the first group. Typing "x" must be refused with "Bitte eine gültige Zielmenge (>= 0) eingeben.", so non-numeric input is covered. Setting 1 must report "Entfernt: 2 Stück". Deleting the second group must report "Gelöscht: 2 Eintrag/Einträge.", and afterwards the held items' barcodes must be exactly ["DK-100"].

The last check matters most for the bug. Reopening Katalog after the deletions must still read "LblKatalogCount: (2 Items)" and must contain "Jacke Nord". That pins two things: deleting pool items does not cascade into the catalogue, and catalogue rows now render their model text. If the template change is missing, only the final Contains assertion should fail.